The simulator numbers segments differently from a real instrument. The first step's points land in segment 1 rather than 0, so a two-step run reports two segments available. Exports and extraction then split or misplace each step's points. The first points should be segment 0, with each later step counting on from there.

Right now the simulator bumps m_uiSegment when a leg starts if the leg asks for a new segment or if the counter is still 0. The `m_uiSegment == 0` clause forces the first points into segment 1. A two-step open circuit plus scan run therefore ends with the last point in segment 2, and the device tests assert `SegmentsAvailable()` equals 2. The fix is to leave the first points in segment 0. The counter should only advance when a leg asks for a new segment and points already exist (m_uiPoint > 0). That way a first leg flagged NewSegment doesn't skip segment 0. I'm not special-casing leg index, because the point count is the honest signal that earlier data exist.

The two device-test assertions become 1u, since the last point's segment is 1 for steps 0 and 1. A test through the data windows should show that ExportAs352, ExportAsCorrView and ExtractData each put 20 open-circuit points in the first file and the scan's points in the second.